ValidateString's second parameter is named with the bracketed keyword [Type]. That reads poorly and makes named-argument calls awkward (callers must write [Type]:=...). Please give it a plain, descriptive name, ValidateType, so calls and the method body are clearer. What the function returns must not change for any MatchType.

ValidateString takes [Value] and [Type]. [Type] drives the Select Case over MatchType, and later a nested check inside the Xml/FattEle handling compares it against MatchType.FattEle. Type is a VB keyword, so the name only works in brackets. Every use then looks like a type reference at first glance. I am renaming it to ValidateType in the signature, the Select Case and the FattEle comparison. I'm leaving [Value] alone, since its brackets cause no real confusion and renaming it would widen the change for little gain.

This is a name change only, so positional callers need nothing. Any caller that passes the argument by name as [Type]:= would stop compiling, so those still need a search across the project. The summary comment should also be checked for mentions of the old name. A test should confirm that output stays the same for each MatchType. It should cover the branch split the comment describes: "€" and "™" become spaces under FattEle but "&#8364;" and "&#8482;" under Xml. That checks that the renamed comparison still picks the right path.